Several button click handlers in the BelriLia forms have meaningless or misleading names such as button2_Click_2 or btnCopy_Click_1, and sometimes a handler named for one button is wired to a different button. Handler names should match the controls they serve, so the code is easier to navigate and maintain.

In this designer file, btnPP_GetTraceAvgPower.Click is wired to a handler called button2_Click, btnCopy is wired to btnCopy_Click_1, and the real button2 ("GetMarkerTime") is wired to button2_Click_2. The names are leftovers of designer auto-naming and collide badly: "button2_Click" points to the average-power button, not to button2. The same pattern shows up in another form, where btnCloseAll is wired to button1_Click and the actual button1 ("Store Coeff") uses button1_Click_1. I want each handler renamed after its control and each designer subscription updated to match.

This is a pure rename and does not change behaviour. Every handler method and its designer wiring have to change together, or the build breaks. The ordering matters for btnPP_GetTraceAvgPower and button2 in this form, and for btnCloseAll and button1 in the other one. The old name has to be freed before the next handler takes it, or two methods end up with the same name. Renaming the methods by hand, rather than deleting and regenerating them, keeps their bodies intact. The check is that the project compiles and each button still runs the same code as before, for example that Close still closes the form.